When the app starts today, it goes straight to connecting to the device. Nobody is ever asked to accept the terms of service. Clicking the tray icon does nothing useful because it doesn't open the menu. The app also never checks for updates.

Before anything else runs, the app should ask for the terms of service to be accepted, and remember that they were. If the user declines, the app should quit. A left click on the tray icon should bring up the main menu once the device is ready for it. Update checks should start with the rest of the app, so users stay current.

Right now OnStartup builds the DeviceContextService, puts it in Resources as "DeviceContext", creates the system Wi-Fi and socket services, and registers everything in the ServiceCollection. It then force-creates the tray icon, connects the socket and starts Wi-Fi listening. Nothing gates this on the user accepting the terms. The tray icon has no click handler, so there is no way to reach the main menu from it. No update service exists at all.

The terms check has to come first, before any service is created or the socket opens. If the TermsOfService dialog returns anything other than true, I call Shutdown and return right away. That return matters: it keeps the rest of OnStartup from running and connecting to the device while the app is shutting down. I should look at OnExit, because it probably touches deviceContextService or trayIcon. Those would still be unset on this path (deviceContextService is declared null!), so OnExit may need to cope with that. When the dialog is accepted, I store TermsOfServiceAccepted through UserSettingsHelper so the prompt appears only once.

For the menu, I keep a single MenuWindow field instead of creating a new window on every click. The menu is meant to hide when it loses focus, so on a later click I reuse it with Show and Activate. I recreate it only when it is null or no longer IsLoaded, which covers the case where it was actually closed. ShowMenu first asks deviceContextService.MainMenuAvailable() and does nothing if the device isn't ready. After showing, it sets MainMenuOpen to true so the rest of the context knows. I subscribe to TrayLeftMouseUp before ForceCreate, and only when GetIcon returned an icon.

AutoUpdateService gets registered as IAutoUpdateService alongside the other singletons and started at the end of startup, after the socket connects. That way its checks don't hold up the device initialization.

Tests should confirm three things. Declining the terms shuts the app down without connecting the socket. Accepting persists the flag, so a second start skips the dialog. Repeated tray clicks reuse one menu window and do nothing while MainMenuAvailable is false.